An example form can show its waiting screen when it runs on its own, outside the examples browser, and nothing checks that the screen closes again. It should open and then go away when waiting stops, so no leftover shaped window stays on screen.

BrowserTests holds one-line facts that each pass their own name to Agent.Run, which runs the scenario of the same name. None of them covers an ExamplesForm used without the browser, and the waiting screen probably assumes a hosting main form when it closes. I'll add a WaitingScreenClosesWithoutTheBrowser fact in the same style and place it before ExampleInfoFindsFormTypesAndFiles. The scenario creates a bare ExamplesForm and calls StartWaiting and StopWaiting by reflection.

The waiting screen may appear or close asynchronously, so the scenario should poll with WaitFor. First it waits for a visible ShapedForm in Application.OpenForms. Then it waits until no ShapedForm is left, and asserts that none remains. That pins the outcome to the form being gone, not just hidden. Whatever in the stop path depends on the browser still needs a look so that it no longer needs one. The sibling scenarios for missing documents and entry assemblies change alongside this one.